In the test scene, the Cave troll and Lich king are set up with the same value of 100 as the Giant rat. A fresh player probably cannot get through a boss fight with them, so the dungeon's boss and later-room paths cannot be played to the end through the scene's buttons. They should be weak enough for that.

The scene builder makes each enemy with NewEnemy(enemyRoot, name, value). The Giant rat gets 100, the Skeleton 60 and the Ghoul 40, while the Cave troll and Lich king both get 100. I take that third argument to be the enemy's strength, though I still need to confirm what NewEnemy does with it. The new dungeon tests start a new player and jump to room 6 of dungeon 1, which is always the boss room. They tap once to fight and then run a couple of seconds. With the troll and lich at 100, that fresh player probably loses, so nothing after the boss can be tested.

I'd rather lower the value in the scene than make the player stronger in each test. Tests like the Giant rat room depend on the normal starting player, and the rat, skeleton and ghoul stay as they are. I'm setting both bosses to 10, which is well under the weakest regular enemy. A boss test should pin down that tapping to fight in the boss room ends in a win, leading to the drops and onward arrows.